The helpers in the metadata reader base class used by Find Invalid Objects have names nobody can read: fdJc, qdJ2, CdJg, rdJJ, tdJ9, xdJH, adJU, LdJM. At every call site, the trigger, schema and database readers and the code that wires the readers together, you must open the base class to learn what a call does. The helpers should have descriptive names that say what each returns or does, so the readers are easy to follow and change. Behaviour must stay exactly the same.

Today the DML trigger reader builds its query by passing Table | View to fdJc, which produces the quoted, comma-separated type-code list. In Read it gets the model's location from qdJ2 and turns the parent's type code back into an object type with CdJg. It builds the target reference with rdJJ, and when it attaches a model to its schema it uses tdJ9 for the owner reference and xdJH to hand the model to the context. The base class already has doc comments that say what each helper does, so the new names can follow them: GetTypeCodeList, GetLocation, GetObjectType, CreateSchemaObjectReference, CreateOwnerReference and AddModel. For adJU, which returns the context, and LdJM, which makes a reader run after another one, the names are GetContext and AddDependency.

This is a pure rename. I rename each helper where it is declared and update every caller in the same pass. That covers the trigger reader here, the schema and database readers, and the mapper's calls that set up the dependency chain from connection to database to schema to trigger. The base class's own summary also mentions LdJM by name, and CreateSchemaObjectReference calls the owner-reference helper inside itself, so both need updating too. The signatures do not change; for example, AddModel still takes an objectType argument it does not use.

The compiler will catch any call site I miss, since the old names stop existing. There are no string lookups involved, so a rename cannot break anything at run time. The tests to rely on are the existing ones for reading triggers and for nesting schemas and databases. They should still produce the same models, parents and targets, and the mapper should still run the readers in the same dependency order.